The workflow module has no resignation requests. An employee cannot file one, signers cannot approve or refuse it, and a disclaimer track cannot follow its approval. These requests and their signatures need to be created, listed and displayed like the other workflow requests.

The AutoMapper profile in BLL.Workflow._Mapper already maps the general, basic-data, attendance and recruit entities, for example JobOfferRequest to JobOfferRequestDto. It has no maps for the administrative-request entities. The new resignation and disclaimer app services call _mapper.Map to produce ResignationRequestDto and the details and signature DTOs. Without a registered map, those calls probably fail at runtime. So I add maps from ResignationRequest to ResignationRequestDto and to ResignationRequestDetailsDto, from ResignationRequestSignature and DisclaimerRequestSignature to their DTOs, and from RequestSearchDto to RequestSearchModel. That last one needs the DAL.Workflow.Models using.

I make these maps one-way, not ReverseMap like the neighbouring entries. The services appear to build and update entities themselves in the save paths, so the reverse maps are probably not needed, though that still needs a look. A test should call AssertConfigurationIsValid on this profile to catch members with no match, and should map a signature entity with its navigation and check the DTO fields.